The mail page's command handler does nothing with a "ShowSharedInformation" request. So a user who reads a shared project's mail cannot see what the project's other users did with it. The page should open that activity view, owned by the page's window, for project mails only. It should answer the page right away and not wait for the dialog to close.

The command switch in this mail control routes page requests by name. "ShowCard" and "GoToCardManager" go to ShowCardOrManager, "ClosePopupMenu" raises PopupMenuCloseRequested, and memo requests run OpenMemoDialog through RunUserAction and then return ApiResult.OK. "ShowSharedInformation" has no case, so the page gets no dialog. I'll add a case that follows the memo handler's pattern. It looks up the message with FindMessageVM(param) and acts only when the result is a ProjectMessageVM, because shared-user activity exists only for project mail. It runs the work inside RunUserAction and returns ApiResult.OK at once, so the page has its answer while the modal SharedUsersActivityWindow is still open.

I'll split the window-opening part into an internal ShowSharedUserActivityWindow(MessageBaseVM). The window's code-behind and other openers can then reuse it, and it sets Owner to Window.GetWindow(this). That method casts to ProjectMessageVM, so any caller that passes a plain mail gets an invalid cast. Callers still need a check for that. A test should pin down two things: a non-project message returns OK and opens nothing, and a project message opens one dialog while still returning OK.